The field in the material unit screen that guards the one-time startup dialog is named `_isShown`. The name suggests the screen has been shown, but it really means the first Enter has not yet been handled. This misleads readers. Rename it so the name states its meaning, with no change in behavior.

Right now `_isShown` starts as true. Frame_Enter checks it, clears it before the PerformClick so that a later Enter does not reopen the dialog, and then reads the "Screen"/"StartupBaseDialog" setting to decide whether to open the base dialog. The logic is fine. The problem is that the name reads like "the form has been displayed", which is roughly the opposite of what a true value means here. I want a name that says "this is the first Enter", so `_isFirstEnter` fits. I keep the existing doc comment because it already says "first time".

This is a pure rename. Every reference in the file has to move together: the declaration, the check, and the reset. I should also search the rest of the file for any other use of the old name, since the field is private and no other files change. For testing, the behavior to pin down is unchanged: the dialog path runs on the first Enter only, and later Enters skip it.